When a player has switched onto an NPC's base, a batch of their own commands sent there should still run and update the player's state. For example, a name change should apply. The map held in the player's state must stay their own world's map and not become the NPC's.

A session can switch to an NPC's base, and its last switch then points at that NPC. Batches sent afterwards probably resolve their target from that switch. If so, a command like setPlayerName either gets applied to the NPC or gets rejected. A command that refreshes state may also copy the NPC's map into the player's own State. The player is the one acting, so their commands should run on the base they are standing on while writing to their own record. Their stored "map" id should keep matching their MapId.

I'll check how the batch handler picks its subject and its map after a switch. I'll separate "where the command runs" from "whose state it changes" rather than blocking batches on foreign bases. The test signs in, switches to npc_c4, and waits for the switch to complete. It then sends one setPlayerName batch and waits for BatchTaskComplete. It asserts that FindBySession gives the name "Ann" and that State["map"]["id"] equals player.MapId.